Several wizard test classes each declare their own private subclass of ConfiguratorAppContext just to turn on one command group: Debug in the options dialog tests and another test class, Prototype in a third, and a list of groups in the volumetric flow tests. These copies say the same thing in different ways. The wanted outcome is one shared test context that any wizard test can build with the command groups it needs.

Right now OptionsDialogTests has a private DebugAppContext whose IsCommandEnabled returns true only for CommandGroups.Debug. Another test class has an identical DebugContext, a third has PrototypeContext for CommandGroups.Prototype, and VolumetricFlowPagesTests has the most general one, CommandsContext, which takes an array and checks it with Contains. The first three are special cases of the last one. I'll move that general form next to WizardDriver as an internal sealed class in the same namespace and make its constructor take params CommandGroups[]. That way callers write new CommandsContext(CommandGroups.Debug) with no array wrapper. The file holding WizardDriver needs a using for BriraRa.Common.Commands.

In this file I delete DebugAppContext and pass new CommandsContext(CommandGroups.Debug) in the two places that used it. That covers the validation-mode test, which still gets the context only when mode is Log and gets null otherwise, and the inspector test. The other classes get the same treatment, and the array call in VolumetricFlowPagesTests becomes a plain argument. The behaviour has to stay the same: only the named groups are enabled, and nothing else. The existing tests themselves show this, because the Log choice and the inspector are only reachable with Debug on.